The rule for a currency fill's multiplier (tick size divided by the sub-pip setting, or 1 for non-currencies and CFDs) is copied into both the strategy's simulated executions and the manual execution tool. The copies can drift from each other and from connection fills. One shared definition is wanted.

Today the strategy execution path and the manual "add execution" tool each test InstrumentType.Currency and not IsCfd. When that holds, each sets execution.Multiplier to TickSize divided by 1, 5 or 10, chosen by MasterInstrument.SubPipSupport. Otherwise each leaves the multiplier at its default of 1. The comment says this mirrors what a connection's fill gets in ExecutionUpdateEventArgs. Two hand-kept copies of that rule invite divergence, because a change to how sub-pips are treated would have to be made in each place. I put an internal static helper on Execution that takes the Instrument and returns the value. It returns 1 for non-currency instruments and for CFDs, which matches the current default. Both callers then assign its result unconditionally. I chose a static helper rather than having the constructor set the multiplier itself. The constructor serves every caller, and probably also the connection path, so changing it could alter behavior elsewhere.

Whether ExecutionUpdateEventArgs should call the same helper still needs a look. A test should cover a currency under each SubPipSupport setting, giving TickSize/1, /5 and /10 for TenthPip, HalfPip and the rest. It should also check that a currency CFD and a future both get 1.